The progress-bar limit constant in the machine-state query form is misspelled, and it sits among other clumsy or wrong names across the debug service. Those names should be corrected so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In FormQueryMachineState the constant that bounds the progress bar is spelled PorecessBarMaxValue, with the value 10. The constructor assigns it to progressBar1.Maximum, and the timer handler uses it as the modulus in ++count % PorecessBarMaxValue. The modulus is what makes the bar cycle as an activity indicator instead of filling up. The misspelling makes the name harder to grep for and reads as a typo. I am renaming it to ProgressBarMaxValue.

The constant is private const, so every use probably sits in this class. I will rename all of them together and leave the value alone. The same cleanup covers other spots in the debug service, such as a Shown handler named after a different form, fromDownLad, FuncitonName, and a local that hid the CurrentPC property. Renaming FuncitonName likely affects its callers, and those still need checking. No test asserts on the name. A build and a quick look at the bar cycling 1..9 then 0 should be enough.